The variable names in the room streaming script do not say what they hold. One is called `tmp` but holds the lobby object. Another is called `currentInstantiate` but holds every room in the dungeon context, and the loop checks all of them against the player each frame. These names slow down anyone reading or changing the streaming logic. They should be renamed to describe what they hold, with no change in behaviour.

In Start, the lobby lookup writes into an out variable named `tmp`. It then uses that variable to reach the client object and find the "Player" transform. In the per-frame check, the list taken from `Dungeon_Bootstrap.GetInstance().GetDungeonContext().roomsGo` is held in `currentInstantiate`. That name suggests only the rooms currently instantiated. In fact it is every room in the context: the comment above it says every room is checked each frame, and the loop measures distance to each one. A reader could easily think the list is already filtered, which would muddle the load and unload reasoning around the 70 to 75 unit gap.

I'm renaming `tmp` to `lobbyObject` and `currentInstantiate` to `allRooms`. Both are local variables, so nothing outside the method needs to change. The count check, the empty-list log message, the loop bounds and the distance call all keep the same logic. The refactor is purely lexical, so no new test is needed. It only has to compile, and streaming should behave as before.